Saving an edited Brand overwrites whatever is in the database, even if someone else changed that brand after it was loaded. The update should fail when the record has changed since it was read, and the caller should be told so that the user does not silently lose another person's edits.

The Brand update filters only on BrandId. Two users who load the same brand and both save will each succeed, and the last save wins with no warning. The table probably already carries a myTimeStamp row-version column, and BrandData has MyTimeStamp. So I can do optimistic concurrency by adding "and myTimeStamp=@myTimeStamp" to the WHERE clause and passing BrandData.MyTimeStamp as a parameter. This needs no locking or extra read before the write.

If the stamp no longer matches, or the row is gone, ExecuteNonQuery affects zero rows. In that case I set NetWorkCode to 1 so the caller can tell a concurrency conflict apart from success. The existing catch path still handles real exceptions. I still need to check that the method that loads a brand fills in MyTimeStamp, and that callers act on NetWorkCode 1. A test should make one update succeed with a fresh stamp, then make a second update with the old stamp and assert that NetWorkCode is 1 and the data is unchanged.